Restarting a level while a hero is mid-skill brings the hero back still carrying that skill. Hero 2 restarts with his shield showing and takes no damage. Hero 3, restarted during skill 4, keeps walking on his own and cannot cast skill 4 again. Separately, a hero who levels up into the top level loses that level and its experience, because neither is saved. Skill 5 also seems to leave its marks behind in the scene. A restart should give back a clean hero, and progress at the top level should persist like any other level.

The reset path in `PlayerControl` clears `isShocked`, `isCatching` and `isAttacking` and cancels `ResetProtect`. It leaves `isSkill`, `isDash` and `isProtect` alone. A pooled hero brought back by Restart therefore still thinks it is shielded, dashing or casting. For hero 3 that probably explains both symptoms: movement driven by the dash or skill state keeps going, and skill 4 is refused because `isSkill` is still true. I will clear those three flags next to the others. `Player2Control.OnEnable` already turns off the buff overlay and `effectSkill3`. It should also turn off `effectSkill2`, re-enable that effect's `MeshRenderer` in case the skill hid it, and reset `isReflect`, so the shield is visibly and logically gone.

While I am in `PlayerControl`, the calls `StopCoroutine(SetImgBlood())` and `StopCoroutine(AnimateHurt())` each build a new enumerator. They probably never stop the one that is already running, so overlapping hurt and blood animations can pile up. Switching to the string form of both Stop and Start makes the stop actually apply. I prefer that to keeping Coroutine handles because it is a local change at two call sites.

The level-up loop subtracts `nextExp`, increments `level`, and only then calls `dataHero.SaveDataHero`, inside the `level < DataControl.Ins.listNextExp.Length` branch. On the step that reaches the last level that branch is skipped, so the new level and leftover exp are never written. I will save right after `level++` and keep the HP, `nextExp` and `ReloadExp` refresh inside the guard. `GetNextExp` has no entry past the end of the table, so that refresh must stay guarded.

The tests should pin each of these down. For hero 2, cast skill 2, confirm `isProtect`, restart through the pause popup's `btnRestart`, and check three things: it is the same hero instance, `effectSkill2` is inactive, and a strike lowers `currentHP`. For hero 3, start skill 4, restart, and check that his x position stays put for a second. He should then be able to cast skill 4 again, the skill should end on its own, and he should stand still afterwards. For experience, start hero 1 at level 99, post `EventID.LevelUp` with `GetNextExp(99)`, call `SaveExp`, and assert `level` is 100 and the saved data shows level 100 with positive exp. The existing skill-cooldown test can also assert that no root-level object named with "Point" remains after skill 5. Where those marks get parented still needs a look in the other files. Every test should end with `Engine.Errors` empty.